The console's pending-command queue is built from a private nested type named `LogEntry`, but what it holds is a command string plus the connection that sent it. Nothing in it is a log entry. Anyone reading `ExecuteAsync` or the update loop that drains the queue can easily think it buffers log output and not deferred commands. The nested type should have a name that says it is a command waiting to run, so the queueing code reads correctly. Behaviour must not change.

Today `ExecuteAsync` wraps the command text and its `IConsoleConnection` sender in a `LogEntry` and appends it to `storedCommands`, taking a lock on the list through `Monitor.Enter`. The update path returns early when the list is empty. Otherwise it locks the same list and drains it. The class has only two fields, `Command` and `Sender`, and a constructor that sets them. It is a queued command, and the name `LogEntry` hides that. The confusion matters more here because the class also keeps a separate `output` list of strings, which is the thing that looks like logging.

I'm renaming the nested class to `QueuedCommand` and updating every spot that names the type: the `storedCommands` field declaration, the local alias in the update method, and the construction and alias inside `ExecuteAsync`. I could also rename `storedCommands` or the local `logEntry` variable. I'm leaving both as they are so the change stays a type rename only. `storedCommands` already describes its contents well enough. The `logEntry` local still carries the old name and may be worth a follow-up.

The class is private and nested, so no code outside this class can refer to it. The compiler will catch any reference I miss. The lock still targets the same list instance, with the same empty-check before locking, so the threading behaviour does not change. No new behaviour needs a test. The useful check is that existing console tests still pass, especially that commands queued from a connection thread are executed on the next update and answered to the right sender.